When a new badge is saved, the caller never gets the identifier the database assigns to it. The in-memory Badge keeps its old ID, so follow-up operations on the just-created badge cannot find the right record. Saving should return the assigned ID.

The save routine builds a command for gsp_Badge_Save on the transaction's connection. It passes @Badge_ID as a plain input parameter alongside @Auth_User_ID, @Name, @Level and @Display_Order. For an insert the stored procedure probably generates the new key and sets @Badge_ID. Because the parameter is input-only, ADO.NET never reads that value back, so the caller is left with whatever BadgeID it sent in.

I'll mark @Badge_ID as ParameterDirection.InputOutput through the CreateParameter overload that takes a direction. Then the same parameter carries the existing ID in for updates and the new ID out for inserts. I prefer that to adding a separate output parameter or reading a scalar result, because those would mean changing the procedure's signature. Several things still need a look: whether the procedure actually assigns @Badge_ID, whether the code after the execute copies the parameter's value back into Badge.BadgeID and handles DBNull, and whether CreateParameter maps an unset ID to null correctly. A test should insert a new badge, check that BadgeID changes to the stored key, and confirm that saving an existing badge keeps its ID.